The Personaldaten test only checks the Euro value in [tbl Nachk Personal] after the hourly-rate update. It should also confirm that the row's GesamtPersonal total and the day sheet's PersonalEuro in [tbl Nachkalkulation] carry the recalculated 340. Otherwise stale totals on the sheet could go unnoticed.

Right now the test runs the procedure with the table-valued parameter of type dbo.tblt_Personaldaten_persIdsFromTo. Then it reads one scalar through Wert, namely Euro from [tbl Nachk Personal], and compares it with 340.0. That proves the line cost is recalculated. It says nothing about whether the per-row total GesamtPersonal and the sheet-level PersonalEuro in [tbl Nachkalkulation] follow. The day-report screen probably shows exactly those totals, so they need checking too.

Running three separate Wert queries would work, but a single query is tighter. It joins [tbl Nachk Personal] to [tbl Nachkalkulation] on [Blatt Nr] and reads the first row through Ergebnisse. Its ItemArray is converted with CDbl and compared with {340.0, 340.0, 340.0}. The join also pins down that the personnel row belongs to an existing sheet. If the join found no row, Rows(0) would fail, which is acceptable for a test. The vehicle test gets the same treatment: it checks Euro, Gesamt and LKWEuro against 60.